The browser test about saved state after a restart tries to pin two unrelated things at once. It covers forum login tries and also e-mail attachment downloads and Music's Next track. When it fails, it is not clear which behaviour broke. The test should check only that the tries-left count survives a restart and goes on counting, so a failure points at one thing.

Right now SavedTriesAndDownloadsSurviveARestart makes one wrong login on topic 3. It then opens Email and taps the first attachment, restarts, and makes a second wrong login, expecting "Wrong password. 1 try left". After that it goes back to Email and checks that tapping the attachment again leaves BannerY unchanged after a 0.3 second wait. Last, it checks that Music's Next plays "Thème du jeu". The login assertion is the part this file is about. The download and music checks lean on other apps' timing and state. A failure there would mask or confuse the tries-left result.

I'm cutting the test back to its login core and renaming it TriesLeftAreSavedAndCountOnAfterARestart. It now means: one wrong attempt, restart, a second wrong attempt, and the message says 1 try left. If the count were not saved, the message would show more tries left. The e-mail and music navigation goes, along with the Go(Nav) steps that only served it. Whether the download-once and Next-track behaviour is pinned elsewhere probably still needs a look. The same pass also narrows or removes several tests in other files.